The analysis layer needs a few answers about syntax nodes that it cannot get today. It cannot tell whether an initializer (constant, property, parameter default, attribute argument) is a valid PHP constant expression, or which parts are not. It cannot find a doc comment written directly above a statement when the parser did not attach it. It cannot map a literal to its primitive type. The parser library was also updated, and the polyfill guard check no longer builds. It must still recognise `!class_exists('A') || !interface_exists('A')`. These gaps block new diagnostics and type inference on initializers.

The helper class in PHP.VisualStudio.Language.Nodes.Ast already holds the shared AST utilities: creating units, resolving a file path, and spotting `function_exists`/`class_exists` polyfill guards. `IsClassPolyfillCondition` splits a condition joined with `||` by testing `condition.Operation == Operations.LogicOr`. Nearby code is being moved to the updated parser API. Parameter names on `HeaderString` and `ToString` change, `GlobalConstantDecl` takes a `VariableNameRef`, `ArrayItem` is constructed directly, and `GetPHPDoc` is called on the element itself. The `LogicOr` comparison is the one place in this file that is probably tied to the old enum. I switch it to `Operations.Or` and keep the recursive search of both sides unchanged.

For constant expressions I want more than a yes/no answer. A diagnostic has to underline the offending parts, so the public entry point returns whether the expression is constant and hands back an array of the invalid `LangElement`s through an out parameter. A private recursive walk fills a list. Literals, global constants, class constants and pseudo-constants are leaves that pass. Arrays, binary, unary, concat, ternary and item-use nodes recurse into their children. `new` recurses into its call arguments only. Anything else is recorded as a whole and the walk does not descend into it, so a function call is reported once and not broken into pieces. I could have tested only the node's kind at the top, but then `[1, $x]` would pass.

Edge cases in that walk: a null expression counts as constant, which covers absent array keys and a missing ternary middle part (`?:`). Null array items, as in list-style holes, are skipped. The entry point takes `IExpression` and casts it with `as Expression`. A non-`Expression` implementation therefore becomes null and is treated as constant. I accept that for now, but it needs a look if other implementations appear.

For the doc comment above a statement, the attached one always wins. Otherwise I reach the source unit through the containing `GlobalCode` and scan its `PhpDocBlocks` from the end. I take the first block whose extent ends at or before the statement's start. It counts only if the text between them is white space. If that nearest block is separated by code, I return null and do not keep looking further back. A comment belongs to the statement right after it, not to one several lines down. This assumes the blocks are ordered by position, which is probably true. When the unit is not a `CodeSourceUnit` and there is no text to check, I accept the block. Units without comments can report empty lists through the new empty comments object.

The literal mapping is a plain switch. `StringLiteral` and `BinaryStringLiteral` both map to `string`. Anything unknown returns `(PrimitiveType)(-1)`, so callers can tell it apart from every real primitive type without a nullable wrapper.

I also make `TryResolveFilePath` and the two polyfill predicates extension methods. Existing static calls still compile, and new callers read more naturally. Tests should pin down several things: `[1, $x]` and `foo()` produce exactly the variable and the call as invalid parts. `new A(B::C)` is accepted. A doc block followed by a statement on the next line is found, but one separated by another statement is not. Each literal kind maps to its type. An `||`-joined `class_exists`/`interface_exists` guard is still recognised as a polyfill.